Elements in the model offer no way for the rest of the model layer to do four small but necessary things. It cannot ask which registration class a metaclass performer assigns to an element. It cannot record that an element's stored values no longer match its cache. It cannot list the properties whose values are already cached. It cannot tell an element that its uin changed outside without the registry re-keying it. Transaction and launcher code needs these to handle uin changes, reloads and bookkeeping correctly, so elements should support them.

Today the element exposes ClearPropertyCache(propertyName), which forwards to the two-argument overload with false, plus the usual property accessors. Callers that need more reach into the element ad hoc or cannot act at all. The transaction helper is moving to resetIdAndUpdateReferences in place of setUin, and it gains SetIncludeUpdate and related methods. Code around it therefore needs element-level operations that are narrower than what exists. I am adding them as internal methods so they stay inside the model assembly.

For the registration class, I look up the "GetRegistrationClass" performer by the metaclass of getUniqueName() and call it with PerformerAction.GetRegistrationClassForElement. I return null when there is no performer, or when its answer is not a string. Marking the element as changed does two things: it clears the whole cache by passing null to ClearPropertyCache, and it books the element through TransactionHelper.modifyProperty with a null property name. I still need to confirm that both accept null to mean "all". Listing the loaded properties walks propertyNames() and asks PropertyValueCache for each one. It keeps only the names the cache reports it contains, so it never forces a load.

The uin case is the subtle one. Calling setUin would re-key the registry, but the registry must keep its key here. So I only clear the uin cache on each UniqueNameDescriptor of RegistryItem, and each descriptor computes its uin again. The uin argument is not used. Tests should check four things. The registration class is null without a performer. The loaded-properties list holds only cached entries. After marking as changed, the cache is empty and the transaction records a modification. After the uin reset, descriptors report the new uin while a lookup under the old registry key still finds the element.